Several small defects in the monitoring board helpers need fixing. Default "In-"/"Out-" codes are assigned over the wrong set of flow ends, and a blank end can receive a number that is already taken. Signal updates write Timestamp and DateRecorded in whatever kind the caller passed, although rows are matched on metric plus UTC timestamp. The related-node search can also end early and miss nodes. Codes should be unique on each node, stored times should be UTC, and the search should find every matching node.

In EnsureCode, both overloads call GetInputs(true) or GetOutputs(true) on the processing node before SetDefaultCodes. With true, the set of ends being coded is probably not the plain list of this node's own inputs or outputs, so numbering can go wrong. I'll pass false for both, and keep the "In-" and "Out-" prefixes as they are. In SetDefaultCodes, idsInUsed collects the numbers that existing codes already use, but idNumber starts at 1 with no check against that set. If an end already holds code 1, the first blank end gets a duplicate. I'll move idNumber past any used values before assigning. I still need to check whether the loop that assigns later numbers already skips used ids. The comment says blank-priority order decides which end gets the lower number, and that stays the same.

The update statement writes signalValue.Timestamp and dateRecorded unconverted. The comment says the row is matched on metric and UTC timestamp, so a local-kind value would store a shifted time and probably miss the existing row. Converting both with ToUniversalTime fixes this. I need to watch Unspecified-kind values, because ToUniversalTime treats them as local. The match condition should use the same converted value, which still needs a look.

In the node search, the visitor returns foundNodes.Add(node). If foundNodes is a set, Add returns false for a node already seen. That probably stops VisitAllRelatedNodes partway, so later matches are lost. The visitor should add the node and always return true. Tests should cover a node reachable by two paths, codes that already hold 1, and a stored timestamp built from a local-kind DateTime.